The UI wiring method has two stray lines that hold only trailing whitespace: one between the priorBtn and entryPanel/run bindings, one between the runEntry and log_1 bindings. They break up the list of bindings and add whitespace noise to reviews. Remove them without changing any behaviour.

The method is one long run of Click, OnChange and Get calls that wire named UI elements such as homeBtn, priorBtn, runEntry and log_1 to handlers on the menu and the home, settings, users and logs screens. In two places the run is broken by a line with nothing but indentation: after the priorBtn binding and after the runEntry binding. They don't mark a logical group. The bindings on either side belong to the same screen, and the screens are otherwise separated only by their Get calls. The trailing whitespace also shows up in diffs and in whitespace-aware linters.

I am deleting just those two blank lines and leaving every call, name and order as it is. I am not regrouping the bindings or adding section comments, because that would be a larger cosmetic change than needed. Since no statement changes, the registered handlers stay exactly the same. No test is needed beyond the existing build still compiling and the UI wiring behaving as before.